The API service code no longer compiles cleanly: references to ActivityModel, OpportunityCalculatorModel and SalesDataModel are probably ambiguous now that more model types sit in several imported namespaces. The project needs to build again, with each name resolving to the intended model and no change in behaviour.

This file already pins BrandModel, CustomerModel, DealerModel and CustomerDetailsModel to specific namespaces with using aliases. The likely cause of the trouble is that ActivityModel, OpportunityCalculatorModel and SalesDataModel can now be found under more than one imported namespace, so the compiler can't pick one. I mean each of them to resolve to the type in ActivityManager.Core.Models.Activity, ActivityManager.Core.Models.OpportunityCalculator and ActivityManager.Core.Models.PurchaseReport respectively. I still need to confirm where the clashing duplicates actually live.

I could fully qualify every use, but that touches many method signatures. I could also drop a namespace import, but the file probably still needs other types from those namespaces. Adding three aliases follows the existing pattern and keeps the change small. The sibling APIService file has the same three imports and needs the same aliases, and a view model elsewhere needs its own aliases too. The main check is that the solution builds without ambiguity errors. A light test could also confirm that the API calls still deserialize into the same model types.